The master-data repositories can't load text tables, which are stored as JSON arrays of rows in the dev master data folder. Text entries such as localized strings need to be read from those fixtures into dictionaries keyed by row ID. Each JSON field should fill the entry field of the same name. A missing or empty fixture should be tolerated rather than crash, so development builds keep working without every text file present.

The base repository already reads master tables, but nothing reads a text table's JSON fixture into a typed dictionary keyed by ID. I want one generic helper on the base class that any repository can call with a table name and a Dictionary<uint, T>. It first tries the relative path up three directories into _dev/master/master_data/master, then the same path under the current directory. If neither file exists, or the JSON does not parse to a list, it returns and leaves the dictionary as it was. I'm choosing reflection over a hand-written mapper per entry type so that new text tables need no extra code. Each key is matched to a writable property of the same name, and values go through Convert.ChangeType, since the JSON parser probably yields longs or strings. Null values and unknown keys are skipped.

Edge cases: duplicate IDs keep the first row instead of throwing. A row without "ID" will still fail when I parse the key, which is probably fine for fixtures. Nullable or enum properties would break ChangeType, so the entry types need checking. Tests should cover a missing file, type conversion, and duplicate IDs.